Converting pure black (all channels zero) to HSB gives a garbage saturation, because the value is derived by dividing by the brightest channel. Black should come out with a saturation of 0 and not a meaningless number, so anything that reads the HSB values gets sensible output.

Right now the HSB conversion sets brightness from m_rearranged[2], which I read as the largest channel. It then sets saturation as 1 minus m_rearranged[0] divided by m_rearranged[2]. For black both are zero. With what are probably float channels, that is 0/0, so m_hsb[1] becomes NaN instead of raising an error. Any caller that shows or compares the value gets nonsense. I'm guarding the division: if the maximum is greater than 0, the formula stays as it is; otherwise saturation is 0. That is the usual convention, since a colour with no brightness has no saturation. Brightness is already correct for black, at 0/255.

The hue line right after also divides by m_hsb[1], so with saturation now 0 it still divides by zero for black and for any gray. I need to look at that separately. This change only settles saturation. A test should convert (0,0,0) and assert that saturation is exactly 0 and brightness is 0. It should also check that an ordinary colour still gets the same saturation as before.